The skill that raises one element's gems to level two does not work as it stands: the board-level call it relies on is probably missing or misnamed. The skill should raise every gem of its element to level two and still play its sound and animation every time.

Right now `ChangePuzzleLvActiveSkill.Activate` calls `lab.puzzleManager.changePuzzleToLv2Matching(_element)`, then plays `skillGreenFlower3` and the animation. `PuzzleManager` is gaining a family of level and element helpers: `changeAllPuzzleToLv2`, `changePuzzleElementToLv2`, `changePuzzleToNonLv2` and `changePuzzleElementToHeart`. Their names follow the pattern "what changes, then to what". So I point the skill at `changePuzzleElementToLv2` and update the summary comment to match. I am not keeping the old name as an alias. That would leave two names for the same thing, and whether anything else still calls `changePuzzleToLv2Matching` needs a check across the project.

`changePuzzleElementToLv2` sets each matching gem's `lv` to 2 and calls `UpdateAppearance`. A gem already at level two is simply set again. If the board holds no gem of the element, nothing changes, yet the sound and animation still play, as the comment promises.

A test through the helpers in the new `ActiveSkillTests` should pin down three things. It should use the skill with `Use`. Every gem of the element should then be at `lv` 2. Gems of other elements should keep their level.